Container GUI setup calls and container event handling use bare integers such as 0, 1, 2, 3 and 4 to choose the container type and event kind. Nobody can tell what they mean without tracing them back. Replace them with named, self-describing values so that station code stays readable and mistakes are harder to make.

AltarStation calls containerGUI.Setup(3, 1, 1, description, container). Its ContainerEvent branches on type == 0 to activate resUser and deactivate the container in the Inventory. The other stations do the same thing with other literals: ContainerInteractable passes 0, CraftingStation 1, ResourceUserStation 2 and ItemGenerator 4. The meaning of each number lives only in ContainerGUI, and the event code lives only in Container. If a value is misremembered, the wrong GUI or event path runs silently.

I'll put named constants on the classes that own the meaning: type codes on ContainerGUI (CONTAINER_TYPE_ALTAR, CONTAINER_TYPE_DEFAULT, and so on) and event codes on Container (CE_ADD). Each call site then refers to those names. An enum would be stronger typing, but it would change the int signatures of Setup and ContainerEvent everywhere. Constants keep behaviour identical, so each name must equal the literal it replaces. A test should confirm that each station still gets the same GUI layout as before, and that adding an item to the altar still triggers activation.